The anti-split plate condition for hangers reads its limits from string parameters: minimum critical depth, plate dimension ratios, edge distance, minimum parallel plate dimension and plate offset. Parsing currently follows the machine's regional settings. On a system where the comma is the decimal separator, a value such as "1.5" fails to parse, and that limit silently stays at 0. Design results then depend on where the software runs. These values should parse the same way everywhere, with a dot as the decimal separator, so that stored conditions give identical limits on every machine.

The constructor that takes a name, a usage type and a string array skips parameters[0]. It then reads indices 1 through 6 into MinCriticalDepth, MinPerpPlateDimRatio, MaxPlateMemberEdgeDist, MinParallelPlateDimRatio, MinParallelPlateDim and PlateOffset. Each read is guarded by a length check and float.TryParse. The overload used takes no culture, so it follows the current culture. The doc comment already admits this: "1.5" does not parse under a comma-decimal culture. When TryParse fails, the property is not assigned and stays at 0, so nothing signals the problem.

The fix I want is to pin the parsing, not to convert the strings first. I could swap commas for dots before parsing, but that breaks as soon as a value carries a group separator, and it hides what the intended format is. Passing CultureInfo.InvariantCulture together with explicit NumberStyles states the contract directly. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is what float.TryParse uses by default. That way leading and trailing whitespace, a leading sign, a decimal point and an exponent all keep working, and only the culture changes. One side effect is that a comma becomes a thousands separator under invariant rules, so "1,5" would probably parse as 15 and not fail. That is a behaviour change for any stored data that was written with comma decimals, and I should check whether any such data exists.

The same call goes on all six indices, and the summary comment has to be rewritten so it no longer describes culture-dependent parsing. The file needs a using for System.Globalization. The length guards, the skip of index 0, and the rule that an unparsable value leaves the limit at 0 all stay as they are. Other condition classes probably parse their parameters the same culture-dependent way and deserve a look, but that is outside this file.

A test should build the condition with dot-decimal values such as "1.5" while the current culture is set to a comma-decimal one, for example de-DE. It should assert that every property gets the exact value. It should also confirm that a short array or a non-numeric entry still leaves the affected limits at 0.